Some packet handlers in CharacterPacketHandler catch exceptions and drop them without logging, so failures while building or sending packets vanish without a trace. Also, a failed read of a jagged int array can leave a half-filled result behind. Errors should be logged, and a failed read should not return partial data.

Right now one catch block calls ex.ToString() and discards the result. Another catches a bare Exception and does nothing at all. These blocks wrap the code that builds an array and hands it to Transport.e. When something throws there, nothing is recorded, so dropped packets are very hard to diagnose. Other handlers already report through ErrorLog.c, so I'll use ErrorLog.c(ex.ToString()) in both places instead of inventing a new logging path.

The jagged-array reader has a related problem. It assigns array = new int[num][] first and then fills it row by row from dataIO. If dataIO.g() or dataIO.c() throws partway through, the caller ends up with some rows null or short. I'll build the data in a local and assign it to array only after every row is read. On a failed read, array then keeps whatever value it had before. Tests should check two things. A stream truncated mid-row should leave that earlier value in place rather than a partly filled array. A throwing send path should produce an ErrorLog entry.